The settings dialog misbehaves in a few ways. If a stored SMTP or proxy password cannot be decrypted, loading stops partway, so the dialog shows incomplete settings and saving can drop entries such as phrase lists, custom categories or later proxies. Clicking the "contact us" or Gmail help links closes the dialog as if it had been answered. Importing a settings file that fails does nothing and says nothing. Instead, a bad password should load as blank while everything else loads and saves intact, the links should only open the page, and a failed import should tell the user why.

Today the load routine decrypts mySetting.SMTPServerPassword with QUARITIXStringAndFileCrypto.Decrypt whenever the stored value is non-empty. The proxy loop does the same for each ProxyServer password before calling AddNewProxy with a fresh Guid. Neither call is guarded. A value that is not valid ciphertext, for example one entered by hand or written under a different SettingsPasswordPass, throws from the middle of the load. Whatever handles that exception further up probably stops the rest of the load: the controls after the SMTP password stay empty, and the proxies after the bad one never reach the grid. When the user then saves, those half-filled controls are what get written back. So one bad password can quietly wipe phrase lists, categories and proxies.

I want the failure contained to the single field. For the SMTP password I wrap only the decrypt-and-assign in its own try with an empty catch, so the box keeps its blank state and execution moves on to the next fields. For proxies I catch inside the loop and set pass to null, which matches how an empty stored password is already passed to AddNewProxy. That way the row is still added with its name and port, and the loop continues. I don't want to wrap the whole load more broadly, because that would leave the same partial state. I also don't want to show a message for each bad password, because the user can simply re-enter it.

Both link handlers set DialogResult to Yes after Process.Start. On a modal form, setting DialogResult closes it, so opening the support page or the Gmail help page throws away the dialog along with any unsaved edits. Those assignments just need to go. The Process.Start calls stay inside their existing try, which still swallows errors.

ImportSettings currently ends in catch (Exception) { } and fails silently. I'll show ex.Message in a MessageBox with this as the owner and ProductName as the caption, and update the summary comment to match. The import only touches the email controls, so a failure part way leaves whatever was already copied. The comment already says so, and that stays true.

The test should store settings with an SMTPServerPassword that is not encrypted, one phrase, one custom category, and two proxies: one whose password is not encrypted and one with a null password. It should open the dialog, trigger btnButton_Click to save, reload the settings file, and check that the phrase, the category and both proxy names (10.0.0.7 and 10.0.0.8, in order) all survive.